The lobby hero misbehaves in three ways. Idle reactions meant to fire after 3 and 10 seconds take many times longer than that in real time. One of the surprise reactions (case 5) can never be picked. When the hero says something with a timeout and then says something else, the first timeout can hide the newer bubble early, and the hero stays flagged as waiting after a timed bubble closes. The idle timings should be real seconds, every surprise should be reachable, and each speech bubble should last exactly as long as its own call asks.

CoUpdate loops while the application plays and sleeps with WaitForSeconds(0.2f) between passes. The idle and surprise timers still grow by one frame's deltaTime per pass, though, so each pass only credits a frame's worth of time for about 0.2 s of real time. The real delay stretches by roughly 0.2/deltaTime over the 3 s and 10 s thresholds. One fix would keep the 0.2 s sleep and add 0.2 per pass, but then the timers would depend on how WaitForSeconds rounds to frames. I prefer yielding null so the loop runs every frame and the existing deltaTime accumulation means real seconds. The per-frame work is a couple of comparisons, so the cost is small.

The surprise picker calls UnityEngine.Random.Range(0, 5). The int overload excludes the upper bound, so it returns 0 to 4 and the switch's case 5 is dead. Widening the range to (0, 6) makes case 5 come up about one time in six. I also need to correct the comment so it no longer says case 5 is never reached.

Speak starts CoHideSpeak for a finite wait and keeps no handle to it. A second Speak, whether finite, infinite or empty, leaves the older hide running, and that hide then deactivates m_HeroSpeak under the newer text. I will store the coroutine in a field and stop it at the top of Speak, before the empty-string branch, so every path cancels a pending hide. StopAllCoroutines would be simpler, but it would also kill CoUpdate, so I am not using it. The handle is never cleared after the hide finishes. Stopping a coroutine that has already completed should be a harmless no-op, but that is worth confirming. CoHideSpeak also never resets IsWaiting, so after a timed bubble the hero still reports that it is waiting. Setting IsWaiting to false right after the bubble is hidden fixes that, and the comment above the infinite-wait branch needs the same correction. Anything that reads IsWaiting probably needs a look, since it will now see the flag turn false.

Tests should check these cases. An idle hero reacts after about 3 and 10 real seconds. A seeded Random can yield case 5. A timed Speak followed by an infinite Speak keeps the second bubble visible past the first timeout. IsWaiting is false once a timed bubble hides.